Paging through the control by a screen height, in both the "to start" and "to end" branches, forces the scroll position through an int cast. The step should use Control.ScrollY in its own type, so the computed next position and the value written back stay consistent with ScrollY.

Both paging branches run only when AvailHeight is not 0. Each builds NextValues from (int)Control.ScrollY minus or plus AvailHeight. The "beginning" branch assigns it back only when it is greater than 0, and the "end" branch only when it is below MaxRows. The explicit cast means NextValues is always int, whatever type ScrollY has. That is probably at odds with how ScrollY is now declared elsewhere. If the property is already int, the cast is just noise. If it is wider, the cast can truncate the position or narrow a value that later flows back into ScrollY.

The smallest consistent fix is to drop the cast in both places and let NextValues take ScrollY's type. Converting everything else to int would push the mismatch into other code instead. The same comparisons against 0 and MaxRows keep guarding the assignments, so the edge behaviour at both ends stays as it is. I still need to check that MaxRows and AvailHeight mix cleanly with ScrollY's type and that the other files touching ScrollY agree. A test should page forward and back from a known ScrollY and confirm the exact new value. It should also confirm that no assignment happens when the result would be 0 or less, or MaxRows or more.